Callers that hold a presenter item section and need to snap a video position to a frame boundary currently have to build the frame rate from the section's media properties themselves. Rounding by section should be a single call, so every caller uses the same frame-rate source.

Today VideoPositionHelper.RoundVideoPosition takes a position, a FrameRate and a VideoPositionRoundingMode. If the frame rate is not valid it takes an early branch, which I am not changing. Callers working with sections probably repeat the same step each time: construct a FrameRate from section.MediaProperties and pass it along. That step is easy to get slightly wrong or to drift between call sites.

I'll add an overload that accepts an IPresenterItemSection and forwards to the existing method with new FrameRate(section.MediaProperties). That keeps all the rounding logic in one place, and the helper stays static. It means importing Renmevik.Model.Presenter into this file. Invalid media properties are still handled by the IsValid check downstream. A null section would throw inside the overload, and I'm not guarding against it. Existing callers can move to the overload later. A test should assert that the overload returns the same result as the FrameRate version for the same section, for each rounding mode, including when the media frame rate is invalid.